The code that combines merge change flags casts values to MergeChangeType even though they already have that type. These redundant casts clutter the flag-merging logic and hide the real types. They should go, with exactly the same merge results as today.

When a stored change is combined with an incoming one, the code ORs the flags together. If the stored type contains Copied, the stored type wins; otherwise the result is change.Type | storedChange.Type. In the fallback path, the incoming type is added to the stored flags, so stored Moved plus Merged becomes Moved|Merged. In both places one operand is cast to MergeChangeType. Both operands are probably already declared as that enum, so the cast is a no-op, and I will confirm the property type before dropping it. Removing the cast does not change grouping: the cast only applied to the first operand, and OR on two values of the same enum type compiles without it.

Removing the casts is better than keeping them. A cast suggests a conversion that does not happen. It could also hide a real type mismatch if the property's type changed later. The same kind of cleanup applies to an unneeded RevisionInfo cast on ResultRevision in the serialization code. A test should check that the flag results stay the same: Copied stays preserved, and Moved combined with Merged still gives Moved|Merged. The build should also produce no new warnings.